The door-break particle setup in DoorDropSection casts the results of Instantiate with "as GameObject" for both the player and the opponent door effects. Tidy this so the code reads cleanly without redundant casts, with door break effects behaving exactly as before.

When a prefab is set, DoorDropSection instantiates it twice, once at m_doorPlayer and once at m_doorOpponent, each at that door's position and rotation. It parents each copy to its door, caches the ParticleSystem, and deactivates the object so the effect does not fire at level load. Each call ends with "as GameObject". If prefab is typed as GameObject, which I still need to confirm in its declaration, Unity's generic Instantiate<T> overload already returns GameObject, so the cast does nothing. It also hides a mismatch, because a failed "as" gives null instead of a compile error.

I will drop the cast on both calls and leave everything else as it is: the position and rotation arguments, the parenting, the GetComponent call and SetActive(false). If prefab turns out to be typed as Object, the assignment will not compile, and I will make the field type explicit instead of keeping the cast. No test is needed beyond checking that both door effects still spawn, stay inactive, and play on break.